The billing event listener stops receiving Google IAB events (billing support, inventory query results, purchase success or failure) whenever its GameObject or component is disabled. Results that arrive during that time are silently missed. It should hear these events for its whole lifetime, until it is destroyed.

Right now MyGoogleIABEventListener adds its five handlers to the GoogleIABManager events in OnEnable and removes them in OnDisable. OnDestroy just calls OnDisable again, so it adds nothing. The result is that subscription follows the enabled state. If the object is turned off, for example when a menu is hidden or during a scene transition, a purchaseSucceededEvent or queryInventorySucceededEvent that fires then never reaches us. Purchase callbacks are asynchronous, so that window is realistic.

I'll tie the subscription to the object's lifetime instead: subscribe in Awake and unsubscribe in OnDestroy. That also removes the redundant double-unsubscribe path. The handlers are plain C# event delegates, so they still run while the component is disabled, which is exactly what I want here. Unity calls OnDestroy only for objects whose Awake has run, so every subscribe and unsubscribe stay paired.

A test should check three things: a disabled listener still handles an event, a destroyed one no longer does, and enabling and disabling repeatedly never adds duplicate handlers.